The ad agent service no longer builds against the current Tizen TV privilege library. Every privilege check and the Cynara initialisation in this service compare their integer results against a result enum nested in the Cynara class, and the updated library no longer provides it. The service should compile again and keep exactly the same access decisions: a call goes ahead only when the check reports access allowed, and initialisation counts as successful only on the library's success code. Until this is fixed, the service cannot be rebuilt or shipped with the newer platform packages.

Right now every guarded entry point in the ad agent follows one pattern. It calls InitializeCynara if needed. It then calls Tizen.TV.Security.Privilege.Cynara.CynaraCheck with the smack label, client session, uid and privilege, and goes on only if the result equals (int)Cynara.CynaraRet.CYNARA_API_ACCESS_ALLOWED. InitializeCynara does something similar. It calls CynaraInitialize(false) and returns early unless the result equals (int)Cynara.CynaraRet.CYNARA_API_SUCCESS. The type initializer path, the finalize path, the request paths and the port setup and teardown paths all use the same comparison.

The trouble is that these comparisons name the nested CynaraRet type. The privilege library now seems to expose its result codes as namespace-level enums, and it splits them by meaning. There is one for the outcome of an access check, eCynaraCheckResponseType, and one for general API return codes, eCynaraReturnType. With the nested enum gone, every one of these references stops compiling, even though the logic around them is fine.

The smallest correct fix is to point each comparison at the enum that fits the call. CynaraCheck results get compared with eCynaraCheckResponseType.CYNARA_API_ACCESS_ALLOWED. The CynaraInitialize result gets compared with eCynaraReturnType.CYNARA_API_SUCCESS. I keep the (int) casts because both native wrappers still return int. I thought about comparing against integer literals, or adding a local constant or an alias that copies the old nested name. Literals would hide what each check means and would quietly drift if the library ever renumbers its codes. An alias would keep this file looking like the old library, which the rest of the codebase probably does not match. Using the library's own enums keeps the meaning visible and lets the compiler catch future renames.

The point that needs care is the numeric values. The change is only a rename if ACCESS_ALLOWED and SUCCESS keep the same values in the new enums as in the old nested one. I still need to look at the library's definitions to confirm that. In particular, if access-allowed and success used to share a value and now differ, picking the wrong enum for a call would flip a grant into a denial, or the other way round. So the check calls must use the check-response enum and the initialize call must use the return-type enum, never the reverse. The control flow around the comparisons does not change. InitializeCynara still returns early on failure. Each method still falls through to its denial handling when the check does not report allowed. The comments about retrying initialisation and about the port flag still describe the behaviour accurately.

Other places in the project that mention Cynara.CynaraRet will break the same way. That includes any other service wrapper and any interop helper, so they need a search and the same treatment. The package or project reference to the privilege library also has to point at the version that defines the new enums, or none of this will resolve.

A test should fix both sides of each guard. With a stubbed or real Cynara that reports access allowed, each guarded method should reach its native call: FinalizeAd, the message port setup and the request send. With any other result, each method should take the denial path. Initialisation should count as successful only on the success code. It is also worth checking at compile time, or in a small assertion, that the allowed and success values in the new enums match the ones the native layer returns.